The salary-component dictionary controller is named SalaryComponentController. Every other controller in this area follows the Ctrl prefix convention, and its fields and DajUchwyt helpers are already named around "CtrlXSlSkPl". It should be renamed CtrlXSlSkPl so names are consistent and searchable. Behaviour must not change.

The controller class is declared as SalaryComponentController, but its neighbours are named CtrlKPKlZal, CtrlKPLimity and CtrlKPSlTypSkPl. The fields that point back to it (refCtrlXSlSkPl, refCtrlXSlSkPL), its local variable nowy_CtrlXSlSkPl and the Init4CtrlXSlSkPl factory methods already use the XSlSkPl form. The English type name is the one that breaks the pattern, so I rename it to CtrlXSlSkPl rather than change all those members to match it. Nothing about behaviour changes: DajUchwyt still returns null when InicjowanieObiektow fails, and the constructor stays private.

In this list data provider, only the type of the refCtrlXSlSkPl field and the ctrl parameter of ReloadData change. Every other reference also has to follow: the sibling provider, the dictionary controllers' fields, the DajUchwyt and Init4CtrlXSlSkPl signatures, the RefCtrlXSlSkPl property in CtrlKPKlZal, and the XML comments. Other callers in the project probably need a search too. A clean build is the real check. A test only needs to confirm that CtrlKPKlZal.DajUchwyt still resolves through the renamed controller.